The shared ANSI SQL AST enums for keywords, punctuators and operators now use different member names. The Spark SQL emit factory still refers to the old ones (Keyword.LATERAL, Keyword.Replace, Keyword.As, Punctuator.LPar, Punctuator.RPar, Punctuator.Star and Operator.Assignment), so it no longer builds against the shared library. The factory should use the current names and keep building exactly the same nodes and the same SQL text as before. That covers LATERAL, REPLACE WHERE, MERGE INSERT/UPDATE SET with the star, AS (...), OPTIONS(...), ZORDER BY (...), USING COLUMNS and variable assignment.

The Spark emit helpers build their nodes by asking SqlEmit.Instance for keyword, punctuator and operator tokens, passing members of the Miberia.AnsiSql.AST enums. Those enums have been renamed, and the Teradata-side emitters are being moved to the same new names. In Spark the stale references are Keyword.LATERAL in LateralTableFactor and LateralView, Keyword.Replace in ReplaceWhereClause, and Keyword.As in AsColumnNameTypes. Punctuator.LPar and RPar appear across several helpers. Punctuator.Star is used in the two merge specifications, and Operator.Assignment in the two local-variable setters. None of these resolve any more, so the project fails to compile.

The cause is purely one of naming. The grammar these helpers encode has not changed, so the fix is to point each call at its renamed member: Lateral, REPLACE, Aas, Lpar, Rpar, Pointer and Assign. I could instead add obsolete aliases on the shared enums so the old names keep compiling. But the other dialects are moving to the new names directly, and two names for the same value would leave the enums inconsistent and make later cleanup harder. So I follow the shared library.

Some of the new names are unusual. REPLACE is upper case while its neighbours are Pascal case. Aas looks like a workaround for the AS spelling. Star becomes Pointer. Why the names look like this is unclear, and I don't rely on any meaning behind them. The Pointer case needs the most care, because it replaces the asterisk in INSERT * and UPDATE SET *. I need to check that Punctuator.Pointer still renders as the same character. If it renders differently, the emitted MERGE text would silently change. The same check applies to Aas printing AS and Assign printing the operator that Assignment used to print.

Everything else in these helpers stays as it is. The optional parentheses in LocalVariableSetParen still depend on lpar, rpar, lpar2 and rpar2 falling back to their default values. The pointer in MergeUpdateSpecification is still emitted only when pointer or its default is true. Null sequences still become empty sequences. The Spark-specific keywords such as Keyword.Options and Keyword.ZOrder live in the Spark Keyword enum and are not affected. The comments argument is still passed to every token exactly as before.

Beyond this file, the Teradata emitters need the same treatment. In one place there, Operator.Assign probably collides with a dialect-local Operator, which is why that call is written with a global:: qualifier. In Spark the calls are already fully qualified through Miberia.AnsiSql.AST, so I don't expect that problem here, but it needs a quick look. Other files in the Spark project, such as parsers, visitors and printers, probably still use the old member names and need a search before the build goes green.

Tests should pin down that the output has not changed. Each affected helper should produce a node whose printed text matches the expected SQL. The most important cases are LATERAL VIEW, a lateral table factor, REPLACE WHERE, MERGE INSERT *, UPDATE SET with and without the pointer, AS (col type, ...), OPTIONS(...), ZORDER BY (...), USING COLUMNS (...), a row filter ON (...), and both variable-assignment forms. The assignment cases should cover all combinations of the optional parentheses. Round-trip parse-and-print tests over existing Spark fixtures would also catch any token whose rendering shifted with the rename.